The main form has names that mislead readers. A member field carries a local-variable prefix (l_iProgressCounter). The Shown handler is still called Form1_Shown even though the form is fMain. The public method ShowWindowIfNonMinimized actually acts on whether a dialog is open, not on the window state. The Invoke calls also carry redundant casts to Delegate. The names should say what the code does and follow the project's prefix conventions, so that callers and future maintainers are not misled. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

The naming in this form works against its own conventions. The field that counts progress updates is declared at class level but is named l_iProgressCounter. The l_ prefix marks locals elsewhere, so it should be m_iProgressCounter like its neighbours (m_bHideBalloonTips, m_eActivity). The counter is incremented in the progress method and reset to zero when it reaches 10. Only the name changes; that logic stays.

The public method ShowWindowIfNonMinimized branches on m_bDialogOpen. Its name suggests a check on the window state, which is misleading, so I'm renaming it to ShowWindowIfDialogOpen. It is public, so every caller has to follow. The MsgArticles, MsgReceipts and MsgCustomers methods call it through m_fMain. I should search the project for any other uses before building. The Shown handler Form1_Shown becomes fMain_Shown to match fMain_FormClosing and fMain_Resize. It is wired up by hand in the designer-style initialisation (this.Shown += new EventHandler(...)), and that reference has to change with the method. Otherwise the build fails, or the handler quietly stops running if I leave a stale method behind.

The two this.Invoke calls cast m_rShowErrorEx and m_rProcessTask to Delegate. Those fields are already delegate types, so the casts add nothing. Removing them picks the same Invoke(Delegate, params object[]) overload, and the arguments E and false still pass as params. I'm keeping this as a pure rename-and-tidy pass rather than reworking the dialog-open logic, because the goal is clarity without any change in behaviour. No new test is really needed. A quick check should confirm that the form still runs its Shown logic on startup and that the Msg* calls still bring the window forward when a dialog is open.